When a longer job such as fetching events sets Busy and then sends several commands, each command's retry wrapper forces Busy back to false when it finishes. The UI briefly shows idle between commands. Busy should stay true from the first command until the whole job ends.

Today SendCommandWithRetries sets this.Busy to true, loops until the command succeeds or the user answers No in the retry dialog, and then sets Busy to false without condition. That is fine for a single command. When a caller such as event retrieval has already set Busy and sends a series of commands, though, each call clears the flag in the middle of the job, and anything listening to BusyChanged sees false between commands. I want to save the current value of Busy on entry and put that value back on exit. A counter or a separate job flag would also work, but saving and restoring is the smallest fix, and it still returns Busy to false for a standalone command.

The sibling manager class in the other namespace has the same wrapper with the same pattern, so it gets the same fix. The test hooks BusyChanged during retrieveEventsTimer_Tick. It should check that once Busy becomes true, the only later value is a single false at the end, which means Busy does not flicker off between the GetEventById calls.